When an AdMob interstitial or rewarded ad fails to load, for example because the network drops, the manager keeps the failed instance. It never tries again, so no ad is ready even after the connection comes back. A failed load should let the next load request start a fresh ad, so ads recover once the network returns.

Right now LoadAd skips any existing instance that is not loaded and only creates a new one once the field has been cleared, which happens on close. HandleInterstitialFailedToLoad and HandleRewardedAdFailedToLoad only log. A failed interstitialAd, rewardedAd or backupRewardedAd therefore stays in its field forever, and every later LoadAd sees a non-null instance and does nothing. I could make LoadAd re-request load on an unloaded instance, but that would be busy retrying on every call and goes against the intended rule that a new load follows only once the field has been cleared. Clearing the field in the failure handlers keeps that rule, and I update the LoadAd comment to say a failed load clears it too. I check sender against each field so that a late failure from an old object doesn't wipe a newer one. The interstitial also gets Destroy() before it is dropped. The rewarded handler checks both the primary and the backup field.

The test should make loads fail and show an interstitial until the count changes. After running, it should assert the interstitial is not ready. Then it restores loading, runs again, and asserts it is ready.